Several battle behaviours are wrong. The helicopters keep draining player health while the game is paused (time scale 0) and after they are knocked out and inactive, when they should deal damage only per second of game time. Holding the fire button fires once per GUI event instead of once per frame, so a frame with several events shoots extra bullets. A rocket hit on a commando should kill it half a second later, even if a gun shot hits something else in between. In the fitscript levels, the first helicopter should go on patrolling between spawn points, wave 2 should wait, and the wave panel should appear.

These are gameplay bugs, so I want the tests in this battle file to pin each one down before touching the scripts. The present tests stop at "it shoots": the first-helicopter test in BattleTests checks the clock bar and that the heli faces the turret, and the fitscript theory ends by checking that health drops by the expected damage over 10 frames. Neither says anything about pausing, a downed helicopter, or what the fitscript helicopter and waves do afterwards.

The helicopter damage is probably applied every Update with no check on time scale or on whether the helicopter is still active, so it keeps biting while Time.timeScale is 0 or after the heli is set inactive. In BattleTests I read the health, set the time scale to 0, run half a second, and expect no change. Then I restore the scale, deactivate the heli, run another half second, and again expect no change. The fitscript theory gets the same two checks, counted in frames, because the damage there is given per frame at 60 a second (0.13 and 1). I reactivate the heli afterwards because the same test goes on to check patrolling.

Patrolling needs the waves component after the scene has been built, so I lift the dynamic waves variable out of the Scene lambda. Over 15 seconds of frames, the heli should stand exactly on one of the HeliSpawn points past the first two at some point. wayPoint2[0] should still be at the origin, which shows that wave 2 has not started. The jets fitscript now runs heliTwo only once isWayPointClear1 is set and loads texBG, texResume and texRestart in Start, so I expect the other fitscripts to need the same treatment. Setting the static isNextBox through reflection and running a frame should then show texBG and a texResume button. Because the theory uses reflection on script, every script type in it has to expose isNextBox as a static field, and that still needs a look.

For the fire button, the old Hold(FireX, FireY, 3) gave one GUI pass per frame, so firing once per GUI event could not be told apart from firing once per frame. I hold the button, run one frame, call turret.OnGUI() a second time by hand, and then hold for two more frames. The counts stay at 3 sounds, 3 Shoot animations and 6 bullets. With per-event firing there would be more, so this catches the bug. The GameManager fire test needs the same extra OnGUI pass.

The rocket case is probably shared hit state. The rocket stores what it hit, then kills it after a delay, and a later gun shot overwrites that stored hit. I build a commando with a collider and a "Die_knocked_backward" clip, plus a wall tagged Terrain at another spot. I fire the rocket at the commando, switch to the machine gun, shoot the wall, wait a second, and expect the commando destroyed with no engine errors. The errors check matters because a fix that kills the wrong object, or misses the death animation, would likely log something.

Edge cases I keep in mind: the timeScale must be put back to 1 inside each test so it does not leak into the next one, and exact Vector3 equality for patrol is fine only if the heli really snaps onto the spawn point. I also update the comments on both test classes to describe the new behaviour.